Editing a curve in the curve plot's settings panel changes the live plot immediately, even when the user then cancels. Edits should reach the plot only when OK is pressed, and data samples recorded while the panel is open must not be lost.

When this plot opens the settings panel, it hands over its labObjCurve. The panel then fills its own curves list with references to the chart's Curve objects. The list is separate, but its elements are shared. So setting curves[index].strShowName and the other fields changes the chart's curves right away, and cancelling undoes nothing. The panel's comment claims the chart is unchanged until OnButtonOKClick, but that holds only for the list, not for the curves in it.

I'll have the panel build a new Curve for each entry, copying strShowName, the data source type, the X and Y names, the draw type, the colour and isShow. I'll keep the same curveDatas list rather than copying it. A full copy of the samples would drop any samples recorded while the panel is open once OK writes the copies back. Restoring a snapshot on cancel seems more fragile than this.

The field-by-field copy has to be extended whenever Curve gains a field, so Curve probably needs a look to check nothing is missed. The comment here in this file also needs to say that edits apply to the plot when the panel saves them on OK.

A test should pin down three things:
- Renaming a curve and then cancelling leaves the plot unchanged.
- Renaming and pressing OK applies the new name.
- Samples recorded while the panel is open are still on the curve afterwards.